The symbol search window no longer builds against the current data client. Pressing Enter in the description box runs a search without saying which page of results to return or how many to return. A few imports at the top also get in the way. The window should build again, and a description search should return a first page of about twenty matches.

Today, when Enter is pressed with text in txtDescription, the handler awaits _searchClient.Search with only the trimmed text. It then clears and refills the results after the reply comes back. The search client probably now takes paging arguments, which would explain why the one-argument call fails. I'll pass page 1 and a size of 20. That keeps the window's behaviour close to today's: one request per Enter and a short list. I won't add paging controls the form doesn't have. I still need to check whether pages count from 0 or 1 in that client, because the wrong base could skip the top matches.

The imports RalvoLioApp.Utilities, Min.RalvoLio.Models.JsonConverters.Hystrix and RalvoLio.DataClient.RESTApis.Admin seem unneeded in this file and may not resolve. I'll comment them out rather than delete them, in case something comes back to them. I need to confirm nothing in the file still uses them. A test should check that one Enter sends one request for page 1 with size 20 and the trimmed text, and that an empty box sends nothing.